The panchang and ephemeris report code is hard to read and maintain. The calculation object it uses exposes its methods and fields under short, meaningless names: one for ayanamsa, one for nutation, one for a custom ayanamsa, planet longitude with speed, combustion, the evening-phase flag, the days-in-month table, the calendar setup, date stepping and moonrise/moonset. Each call site needs a comment to explain what it does. I want these members to have descriptive names that say what they compute, used the same way across every report, with no change to any computed value.

Right now every report routine talks to the calculation instance (called r, asr, pSwe, calc or astro, depending on the file) through names like aaa, aab, aac, zx, aag, abe, abi, abj, zm and zo. The logic itself is sound. The conversion to a chosen ayanamsa adds aaa(d) + aac(d) and subtracts aab(d, index). Month length comes from calling abe(year) and then reading zo[month]. Rows advance with abi(piday, n). None of that can be understood without the comments sitting next to it. The comments already act as a translation layer, and that is the real problem: the names carry no meaning.

My plan is a straight rename at the definitions and at every call site. The new names are CalcAyanamsa, CalcNutation, CalcCustomAyanamsa, CalcDegreeWithSpeed, CalcCombustionAt, GregorianCalendar, daysInMonth, eveningPhase, AddDaystoDate and CalcMoonRiseSet. I considered keeping the old members and adding descriptive wrappers that forward to them. The code suggests that route, because it would leave callers untouched. I'm rejecting it because every concept would then have two names, and the opaque one would keep spreading. Writing more comments is also not enough, because the code already leans on them heavily. A pure rename changes no arithmetic, so the risk is limited to missing a reference, and the compiler catches that.

Several details have to survive exactly. daysInMonth is a field, not a method, so GregorianCalendar(year) must still be called before it is read at each site, in the same order as today. eveningPhase is indexed by PlnNo, just as zm is when it fills pRetroFlag. The combustion call still returns a byte and takes a ref double, and a result of 1 still moves the start 25 days back. Astronomy.abb and astro.abh stay as they are, since I'm not renaming those in this pass. The -180 wrap with abb for the opposite node keeps its form. One report overrides February to 29 days after reading the table, and that stays too.

The rename touches far more than this file. Every report that builds monthly or yearly tables uses the same members: the sub-lord table, the rashi-entry table, the tithi and moonrise routines, and others. All of them need the same substitutions. Any code that reaches these members by string, through reflection or data binding, would not be caught by the compiler, so it still needs a look. Many comments in these files still mention the old names, such as "abi moves the date forward" and "aaa+aac". Those comments should be checked and brought into line, or they will point at members that no longer exist.

A small amount of cleanup fits naturally while I'm here, but I'm keeping the change behavior-neutral. I'm not touching the ayanamsa conversion formula or the loop bounds. That way a reviewer can verify the change by checking that each substitution maps one-to-one.

For testing, the compiler is the first gate. Beyond that, I want a regression test that runs several reports for fixed dates and locations and compares the output with a capture taken before the rename. The dates should include a February in a leap year and in a non-leap year, and a start day late in a month. The test should compare the ayanamsa degree with and without a custom index, the planet longitudes and rashi indices, the rise and set day numbers with their retro flags, and the moonrise and moonset strings. All of these should match exactly.